The in-game panel's handler for the critical-wave banner is misspelled as "Tigger" rather than "Trigger", and a comment repeats the typo. This makes the code harder to search and read. The method and its references should be spelled correctly, with no change in behaviour.

Right now `waveResolver.criticalWaveHandler` is subscribed to a private method named `TiggerCriticalWaveEffect`. The method takes the wave number, ignores everything except `criticalWave == 1`, and on that first wave calls `InitTweenEffect()` to show the banner. The comment next to the subscription also points readers at the misspelled name. The only problem is the name. Anyone searching for "Trigger" misses the method, and the typo looks like a mistake worth chasing.

I'll rename the method to `TriggerCriticalWaveEffect` and update the subscription and the comment in the same file. Because the method is private, no other code can call it directly. It could still be referenced by name through reflection, inspector events or SendMessage, and that probably doesn't happen here, but a quick project-wide search for the old name is worth doing. The signature and the first-wave-only check stay the same. A sensible check afterwards is that the banner still appears only on critical wave 1.